The camera orbit script has two small bits of leftover noise. One is a self-assignment of `y` that does nothing. The other is that the position lerp reads through a doubled `transform.transform`. Both make the easing code look suspect to a reader. Clean these up so the code reads plainly, without changing how the camera moves.

In both branches of the update, the camera eases toward a target. It lerps rotation and position by `lerpSpeed * Time.deltaTime`, and the position lerp starts from `transform.transform.position`. On a Component, `transform.transform` just gives back the same Transform, so this is the same as `transform.position`. It only adds one extra property access and makes a reader wonder whether a different object is meant. In the else branch, `y = y;` does nothing before `ClampAngle` is applied, and the compiler probably warns about it.

The fix is small. I replace the doubled access with `transform.position` in both lerps, and I delete the self-assignment. I leave the clamp, the `Quaternion.Euler (y, x, 0)` rotation, and the offset from `target.position` as they are. Nothing else depends on this, so no other code needs to change. A test, if one is written, should check that after a frame the camera position and rotation match what they were before this edit for the same inputs and deltaTime.